The parameter of IsDailyWorkScheduleTemplateExistingAsync is misspelled "dailyWorkScheduleTemnplateId" in both the interface and the database accessor. The typo shows in IntelliSense and in the XML doc param tag. It should read "dailyWorkScheduleTemplateId" everywhere, so the API is clean and the docs match.

The interface method IsDailyWorkScheduleTemplateExistingAsync declares its first parameter as dailyWorkScheduleTemnplateId, and the XML param tag above it uses the same misspelled name. The accessor implementation copies that name and uses it in the AnyAsync predicate that compares x.Id against it. Behaviour is fine. The problem is only the stray "n", which is visible to every caller and in the generated documentation.

I'll rename the parameter to dailyWorkScheduleTemplateId in the interface, in its param tag, in the implementing method signature, and in the lambda that uses it. The tag name has to match the parameter, or the compiler raises a documentation warning. The rename only breaks callers that pass the argument by name, so I still need to search the solution for "dailyWorkScheduleTemnplateId:" and for mocks or fakes of the interface. No new test is needed because the logic is unchanged. Existing tests of the exists check should still pass once the solution builds.